Price lookups give wrong or failed results for some price codes. Codes that hold characters SafeString rewrites probably fail to match. A blank code or a missing business segment can make the stored-procedure price interpolation fail instead of running. Each query already uses parameters, so a code should reach the database exactly as the caller gives it. A blank code should arrive as a database null, and a missing business segment should not break the call. One lookup path also leaves its command object undisposed, and it should clean up like the other paths.

In the text-command price queries, a non-blank PriceCode is passed through SafeString before it is assigned to the @PriceCode parameter, and a blank or whitespace-only code becomes DBNull. I haven't checked exactly what SafeString does here. Going by its name it probably prepares a string for inlining into SQL text, for example by doubling quotes. Doing that to a value that is then bound as a parameter stores the altered text, so a code with such characters would no longer match its row. The fix is to bind PriceCode unchanged in both of these places and keep the DBNull branch for blank codes. I'll reword the comment so it no longer mentions SafeString.

The stored-procedure call to DimPriceInterpolateMaxWMaxH has a separate problem. It uses AddWithValue with a plain null for a blank code. ADO.NET treats a parameter whose value is null as not supplied, so the procedure probably complains about a missing @PriceCode rather than getting a null. I'll pass DBNull.Value there. The conditional needs an object cast because the other branch is a string. The same null issue applies to @BizSegment when bizSegment is null. Substituting an empty string keeps the call working. I'm not sending DBNull for it, because I'm not sure the procedure treats null the same as an empty segment. That choice should be checked against the procedure's filtering logic.

Separately, in the else branch that goes on to test CheckForLimitation, the SqlCommand is created without a using block, unlike the readers and the other commands. I'll wrap it in a using and close the new block after the reader section, before the `if (!CheckForLimitation)` follow-up. That leaves the indentation of the inner code as is for a smaller change. The ID cast from rdr["ID"] is unchanged and still needs a non-null uniqueidentifier.

Tests should pin down four things. A price code containing a single quote should be found by each of the three lookup paths. A blank or all-space code should reach both the text queries and the stored procedure as null without an error. A null bizSegment should not throw in the interpolation call. Other callers of SafeString should probably get a look to see if they bind parameters the same way.